The host's periodic state line cannot answer three questions the tests now need answered. It cannot show how a crowd-voting challenge's audience has voted, which enemy types are alive and how many of each, or whether a trailer is still running. Without these, a test cannot check that chat votes reach the game and spawn the chosen enemy, and it cannot tell that a trailer has played through to its end rather than merely started. Please extend the state line to report all three, in a form simple enough to match with a regex.

The state line today prints time, game state, mode, meta, player and enemy counts, level, score, menu, overlay, music volume, replay state, wave state and a trial rank. It is built with one string.Format under the invariant culture, and fields such as level, menu, replay, wave and rank fall back to "-" when their source is missing. The enemy count is a single number, so it says nothing about which types are on the field. Nothing reports the crowd's votes or whether a trailer action is active. A challenge test that feeds votes through chat, and a trailer test that wants to see the trailer finish, have nothing they can assert on.

For the crowd I want the votes exactly as the player sees them. Game.challengeMode.GetCrowdSpawning() gives me the spawner, but only while the game is InGame, so I guard on both. The spawner's child TextMesh already holds the rendered vote text. Reading that text, rather than reaching into the spawner's internal tallies, means I report what is on screen. I still need to confirm how that text is laid out. I expect entries separated by three spaces, with single spaces inside each entry. So I turn the triple spaces into commas, drop the remaining spaces, and trim a trailing comma. That should give something like 1:name(0),2:name(2), which a regex can match. When there is no spawner or no TextMesh, the field is "-".

For the live enemies, I take EnemyManager.main.GetActiveEnemies(), group them by enemyType, and join type:count pairs with commas. This needs System.Linq. I only do it InGame and with a manager present. An empty result becomes "-", matching the line's other fields. Group order follows the order of first appearance, so a test should match a pair anywhere in the list, not at a fixed position.

For the trailer, I check whether lemon.ActionTaskManager's m_activeActions contains any Trailer action. This reports on or off and tolerates a missing manager. It is the most direct signal that a trailer's scripted sequence is still going, so a test can tell a trailer that stopped early from one that ran through.

The three fields go at the end of the line as crowd, alive and trailer, so existing patterns that match earlier fields keep working. Tests should pin down three things. In a Twitch challenge run, the crowd field should reflect the chat votes, and after the spawn the chosen type should appear in alive with several units. Each trailer run should show trailer=on while it plays and trailer=off by its end time, which probably means lengthening some run durations.